Clean out stale using directives in the scene-loading entry point file and related UI and clash-detection files. Namespaces nothing refers to any more clutter the headers, produce unused-import warnings and hide the real dependencies, so only the imports actually needed should remain.

The scene-loading file, whose summary describes entry points for loading or reloading the 3D scene, imports a long list of namespaces. Several of them look unused: vibBCF, VimInfo, vimGenerationUtils, vibProject, navigator.scene, ui.common.page.childpage, application.database, Vuplex.WebView, vim.Markers and ContextMenuUIElements.Elements. The other files have the same kind of leftovers, such as UI.Project.Gallery.Elements, vim.Markers and ralveto.Projects. They are probably left over from earlier refactors. I plan to delete only those directives and leave the aliases (Scene, Q, UserText) and the static imports alone, because the code still uses them.

The risk is an extension method or a type that resolves only through one of these namespaces. vim.Markers sits close to vim.Marker and vim.Marker.api, which stay, so I need to check that nothing resolves through it by accident. Since no behavior changes, the real check is a clean build of every touched file with no new missing-type or ambiguous-reference errors.